The email-sending code in the UpgradeCustom web-service API carries needless noise. Calls to EmailAPI helpers spell out the full namespace from inside that same namespace, and a JSON "subject" object is declared but never used. Tidy this up so the code reads cleanly, with no change in behavior.

This method builds the message's HTML content. If an HTML file path is given and the file exists, it calls EncodeHtml. If the path is blank, it runs ProcessLinks on the body and wraps the result in a pre block with the signature. Both calls are prefixed with Lanvinex.WebServices.Apis.UpgradeCustom, the namespace the method already sits in, so plain EmailAPI resolves to the same class. Next to the other JObject declarations (message, body, toRecipients, ccRecipients) there is a subject JObject. I expect nothing reads it, but I'll search the rest of the method before deleting it, since dropping something used would break the build or the JSON payload.

I'm doing the same kind of cleanup elsewhere: redundant self-namespace usings, and a pointless assignment in ProcessLinks. A test should confirm the generated JSON and HTML are unchanged for both the file branch and the plain-body branch. The "MSG2" return for a missing file must stay the same.